While right-dragging with Ctrl+Shift held to erase on the drawing overlay, the pointer looks the same as when drawing. Users cannot tell they are in erase mode. The cursor should visibly switch to an eraser during the erase drag, and the end-to-end test should confirm this.

Today the erase test calls DrawLine with button 1 from 300 to 500 and then with button 3 from 350 to 400, then checks that the pixel at 375 is back to KeyColor and the pixel at 450 is not. It never looks at the cursor. The form probably sets no special cursor while erasing. So I need frmDrawing to show a dedicated eraser cursor while an erase drag is in progress, and to expose that cursor so a test can compare against it. That is probably a property on the form, and its exact shape still needs a look.

The test can't reuse DrawLine, because the cursor has to be sampled mid-drag. I'll do the steps by hand with Xdotool: hold ctrl+shift, press button 3, move in steps of 10 px from 360 to 400, and wait. Then I read frmDrawing.Cursor on the UI thread through OnUi and compare it by reference to EraserCursor. I release the button and keys before asserting, so a failure doesn't leave the modifiers stuck for later tests. The existing pixel checks stay as they are, so erasing still clears what the drag crosses and leaves the rest alone.